In the third act's fireside scene, Lula is only a prop to look at: the player cannot talk to her, so the ending has nothing to start it. We need a short closing exchange by the fire, begun by talking to Lula. It has Lula, Donald, Conway and Shannon speak in turn, and it fires events so the party's looks and the ending follow the lines. The people in the scene also need rearranging around the fire so the group reads well on camera: the fire, Lula, the intern, and Johnny with his starting stand.

Right now the scene builder makes Lula as a bare object with Scenes.Make and sets her position by hand. It hangs a CharacterPointOfInterest on her, with a head spot 1.6 units up, and HotmkEnding uses that head as poiLula. Nothing about her can be talked to. Johnny is the only conversational figure here. He is built with the Talker helper, which takes a name, a speaker, a "Talk" prompt and an XML conversation string, in his case HotmkJohnnyConversation. So the ending has no interactive trigger. That is the gap.

The simplest fix follows Johnny's pattern. I'll build Lula with Talker and give her a new conversation string, then take .gameObject from the result. That way the existing code that adds CharacterPointOfInterest and the head spot keeps working. The head spot is computed from lula.transform.position, so it moves with her new spot on its own. I'd rather do this than add a separate interaction object beside her, because it keeps one object per character, the way Johnny has. It also keeps the point of interest and the talk target together.

The conversation itself goes as a const string next to HotmkJohnnyConversation, in the same single-scene form. It starts with a triggerEvent, "hotmk-ending-started". Then come five lines from Lula, Donald, Conway, Shannon and Conway. Each line has pause="false" and its own event: lula-speaking, donald-speaking, conway-looks-floor, shannon-looks-conway, party-speaking. These events are what turn the party's heads, so they have to match whatever HotmkEnding or the look logic listens for. That still needs a look, and any missing handlers need to be wired. The endingEvent attribute holds two comma-separated names, "nobody-speaking,hotmk-ending-ended". I should check that the conversation system splits multiple ending events like that. Johnny's string has only one, so nothing here proves it does.

The layout changes with this. The fire moves to (9, -30, 6.5) and Lula to (7, -30, 9.5) beside it. The intern spot moves to (10, -30, 2) in front, toward the camera. Its actor copies intern.position, so the actor follows. Johnny's talker moves to (16.2, -30, 9.5). His beginning stand moves to (15, -30, 8.5), close to him, so Junebug's walk ends near where he now stands. The ending stand at (-9, -50, 9) stays as it is. The comment above Lula should now say the intern stands before Donald rather than before her. It should also say her talk with Donald drives the looks.

For edge cases, talking to Lula more than once could fire hotmk-ending-started again. Whether the Talker disables itself after the conversation, or whether HotmkEnding guards against that, needs checking. The lines don't pause, so event timing depends on how long each line runs. Also, Lula now has an interaction collider or prompt near the fire, and it must not overlap Johnny's. They are about nine units apart along x, which seems fine.

A test should build the act three scene and check several things. Lula should have the talk component with HotmkEndingConversation. poiLula should sit 1.6 above Lula's position. The conversation XML should parse and contain the five speakers in order, with the expected events and the hotmk-ending-started trigger. The intern actor should match the intern spot.